The font table reader's accessors read the table through a binary buffer API whose method names say nothing. There is mkz, ruv and mkw, and none of them tell a reader the width or signedness of the value being fetched. Someone checking the weight class, fsType, panose, Unicode ranges, style flags or code-page ranges against the OpenType layout cannot tell from the code whether a field is read as two bytes, four bytes or a byte run. The reads should say plainly what they do, with no change in the values returned, so the code can be reviewed against the spec.

Every accessor in FontTableReader is a fixed-offset read into BinaryBuffer. Weight class, fsType and style flags come from offsets 4, 8 and 62 through mkz. The four Unicode ranges at 42, 46, 50 and 54 come through ruv. The code-page ranges at 78 and 82 also use ruv, each behind a length check of rbs() >= 82 or >= 86. Panose copies ten bytes from offset 32 through mkw. The int-returning fields are unsigned 16-bit values and the long-returning ones are 32-bit unsigned, so mkz is probably an unsigned 16-bit read, ruv an unsigned 32-bit read and mkw a byte-range copy. That fits how they are used here and in NameTableLookup, StringPoolReader, CompositeSegment and HeadTable.

The fix belongs on the buffer type. Its methods get names that describe them: ReadUInt16, ReadUInt32 and ReadBytes here, and also ReadByte, ReadInt32, ReadFWord and Slice, which other readers use. I considered wrapping the cryptic calls in private helpers inside each reader, but that would copy the same mapping into every class and leave the cryptic names on the buffer. Renaming at the source fixes all callers at once. Every call site across the readers has to change with it, including the other files that are not shown. Offsets, return types and the rbs() guards stay exactly as they are. rbs() itself isn't renamed here, so I'll keep it and decide about it separately.

What matters most is that the behaviour does not change. Each renamed method must do exactly what its old counterpart did, especially around sign: ReadUInt32 still has to return a non-negative long for values with the high bit set. A test should build a small table buffer with known bytes at these offsets and assert the same values as before. It should include a 32-bit field with the top bit set and a table shorter than 82 bytes, where both code-page ranges must return 0.